Some names in this activity are misleading. The ShowAlert parameter `user` holds whether the doctor option was chosen. The intent that opens the patient registration screen is named as if it led to a gender screen. Rename them so they say what they hold. Behaviour must not change.

In this activity, ShowAlert takes a Boolean named `user` and writes it straight into `isDoctor` after showing the CustomAlertDialog. The name says nothing about what the flag means, and a reader has to trace the callers to find out. MoveToRegisterPatientScreen builds an Intent for RegistrationActivity with the "Pin" extra but calls it `withGenderScreen`. That name probably survives from an earlier flow and now misleads. I'll rename the parameter to `isDoctorChosen` and the intent to `registrationScreen`.

Both names are local, a parameter and a local variable, so no caller or other file needs to change. The dialog arguments, the listener, the "Pin" extra and the target activity all stay the same. The same clean-up of vague names happens in the adapters and other activities alongside this one. There is no logic to test here. A build and a quick check that the registration screen still opens with the Pin is enough.